In the code that builds the merged fitting-body display object, the local that holds a body's list of specification records is called `tmp`. The name says nothing about what it holds, so the merge logic is harder to follow than it should be, and this section is already noted in comments as confusing. Rename the variable so it states its purpose, with no change in behaviour.

For each fitting body, the code queries the matching specification records by TYPE_BETSU_FLG and TATEGU_HONTAI_NO, ordered by NARABI_JUN. If any records are found, it builds a kikakuCare list that pairs a deep copy of each record with the original. It then fills an ObservableCollection from the deep copies. If no records are found, it creates one default record from MakeHontaiKikakuInf("Z") with NARABI_JUN set to 1 and wraps that in the collection instead. Either way, the collection ends up as the KikakuList of a new VmTateguHontaiMergeInf. Right now that collection lives in a variable called `tmp`. Its neighbour `kikakuCare` has a descriptive name, and `tmp` sits beside it as a vague placeholder, even though the value is not temporary: it becomes the view model's list.

I am renaming it to `kikakuList` so it matches the property it feeds and the naming style around it. The variable is local to this block, so I only need to update the declaration, the two assignments and the initializer reference. No other code can see it. Before renaming, I still need to check that nothing else in the enclosing method already uses `kikakuList`, because that would cause a name clash. Behaviour does not change, so existing tests of the merge output should pass unchanged. The useful check is that both branches still give the same KikakuList contents: the deep-copied records when matches exist, and the single default "Z" record when they don't.